Across the Blazor client services, API responses are checked against the literal 1 to decide whether to report an error through the error handler. The number says nothing about what it means, and it repeats in many services, so a reader has to guess at it and a change to the success code means a hunt. The success check should be written with a named value that says what it means, the same way in every service.

Right now the owner lookups in OwnerService read the JSON body into an ApiResponse and compare Code against the bare integer 1. On any other value they hand the response to ErrorHandler?.ProcessApiError. The same pattern repeats in the bank, security, ticklers, holidays, GL, audit-log, division-balancing and other services. Nothing is broken, but "1 means success" is an unwritten rule scattered everywhere. I'll compare against ApiResponseCode.Success instead. A named member also suggests that other codes could get names later. Code's declared type probably has to allow a direct comparison with that member. If Code is still an int, the enum needs an explicit value of 1, or the property type changes. I still need to check how ApiResponse declares Code.

Behaviour must not change. Where the original check guards against a null response, as in the valid-owners call, the null guard stays as it is. Where it doesn't, the code keeps dereferencing as before. Fixing that is out of scope for this change. Every remaining literal-1 comparison in the client should change in one sweep so no service is left inconsistent. A test should confirm that a response with the success code skips ProcessApiError and that any other code still triggers it.